On the voucher control, the business-type combo on the fill page (Fill_HZLX_Combo) and the one on the check page (Check_HZLX_Combo) are not independent. Picking a business type on one page can silently change the selection on the other, so a reviewer may end up checking against a type they never chose. Each combo should keep its own selection while still offering the same business-type entries. Separately, the control's class should build cleanly: several event delegate types are declared more than once across its parts and need to be declared only once.

Right now the constructor builds one ArrayList of DictionaryEntry items, each pairing a business type code with its display text. It stores the list in ZJHB_YWLX_SQ and assigns that same instance as the DataSource of both Fill_HZLX_Combo and Check_HZLX_Combo, with DisplayMember "value", ValueMember "key" and SelectedIndex 1 on each. The existing comment already admits the problem. Windows Forms hands out one currency manager per data source object within a BindingContext, and both combos share the form's context. So both track the same position, and changing the selection in one moves the other.

I could fix this in a few ways. One is to give Check_HZLX_Combo its own BindingContext so it gets a separate currency manager. Another is to wrap each combo in its own BindingSource. The smallest change that is easy to read is to bind the check combo to a new ArrayList built from ZJHB_YWLX_SQ. A different list object gets its own currency manager, and nothing about how the combo binds has to change. The fill combo keeps the original list. I'll update the explanatory comment to say the combos bind to copies of the list, and drop the now-stale note about the shared source.

The copy is shallow, but the elements are boxed DictionaryEntry values that nothing should edit in place, so the copy is enough. There is a catch. If anything later adds to or removes from ZJHB_YWLX_SQ and expects the check combo to follow, that no longer happens. I need to look for writers to that field, and for any code that compares Check_HZLX_Combo.DataSource against ZJHB_YWLX_SQ by reference. SelectedIndex 1 is still set after DataSource on each combo, so both start on the same entry. That call still throws if the list has fewer than two entries, and the list has more than that.

The other part of the job is the nested delegate declarations. These include FillHandinClickEventHandler, FillAddClickEventHandler, FillModClickEventHandler, FillDelClickEventHandler, the Dlg…DGVCellFormatting types, CheckBFJZHTextChanged and CheckYHZHTextChanged. Events in this file still use them, for example OnCheckBFJZHTextChanged and OnCheckYHZHTextChanged. Another part of the partial Voucher class declares fields and events of some of these types, such as FillAddClickEventHandler. That suggests the types are probably declared elsewhere in the class too, and a nested type declared in two partial parts fails to compile. Before I remove each declaration here, I have to confirm it is declared exactly once somewhere else with the same signature. Otherwise removing it breaks the events that use it.

Removing the declarations leaves their summary and param doc comments in place, right above the next member's summary. At most that could raise an XML-doc warning, so I won't reshape the comments now. The ZJHB_YWLX_SQ assignment loses its redundant "this." qualifier, which is purely cosmetic.

A test should set Fill_HZLX_Combo to one index and confirm Check_HZLX_Combo keeps its own SelectedIndex and SelectedValue. It should then do the reverse. It should also check that both combos list the same keys and texts in the same order, both start at index 1, and SelectedValue returns the code string such as "4030", not the display text. A build of the project confirms the delegate types each resolve to a single declaration.